Updating a customer through the update endpoint quietly drops the customer's item contracts, contracts and imputations. The customer object built from the stored record comes back without those lists. Updating a customer's other fields must keep these lists as they are.

Right now the update handler loads the existing customer with DSOCache.CustomerProvider.GetCustomer, turns it straight into a JObject, and validates and merges the incoming Obj into it. It then rebuilds a CustomerClass from that JObject with ToObject. Somewhere in that JSON round trip, ItemContractList, ContractList and ImputeList are lost. They are probably ignored in serialization or not writable on the way back, but I still need to check the attributes on CustomerClass to be sure. So SageObj reaches CompleteObj without them, and whatever is saved next loses the data.

I'd rather not touch the serialization attributes, because other code may depend on these lists being left out of the JSON. Instead I keep the fetched OldCustomer in a local and copy the three lists back onto SageObj right after ToObject, before CompleteObj runs. This means a caller can't change these lists through this endpoint, which fits an update that shouldn't touch them. A test should update one plain field and then check that all three lists come back unchanged.